Some local variable names in the calendar service are misleading. One holds an attendee's status but is named as if it were the attendee. Another holds a whole local date but is named as if it were only the offset. Rename them so the code reads correctly. Behavior must not change.

Two names in the calendar service describe the wrong thing. In the method that checks whether the event is accepted, cursor.GetInt(0) returns an attendee status code. That code is then tested against AttendeeNegativeStatuses, yet the variable is called selfAttendee, as if it held the attendee. In the all-day date conversion, localOffset actually holds the full DateTimeOffset from date.ToLocalTime(). The code then reads .Offset from it, so "localOffset.Offset" reads as a tautology. I'll rename these to selfAttendeeStatus and localDate.

This is a pure rename, so behavior stays the same. The cursor still reads column 0, and the all-day branch still subtracts the local offset from the UTC-based date. I won't restructure anything, for example by inlining date.ToLocalTime().Offset, because the goal here is readability only. The same clarity pass probably touches names in the widget provider, calendar component and settings screen, and those renames must also leave behavior alone. No new test logic is needed. Any existing tests around all-day date conversion and attendee status should still pass unchanged.